The Windows features activation dialog ignores errors from its background work. If the feature state check fails, for example because DISM is missing, the dialog still proceeds as if the check had answered. If enabling a feature fails, that feature is still marked done and the chain moves on. Either failure should be logged and shown to the user. The activation must never end as complete after such a failure.

Today both completion handlers, OnBackgroundWorkerCompleted and activateFeaturesComplete, go straight on with their work. The first counts WindowsFeaturesDisabled and carries on with whatever the failed check left behind. The second carries a comment saying the feature is marked done whatever the result, and e.Error is never read. So when DISM throws, the user probably sees all features as enabled, or a failed feature marked done, and the flow can reach its completed state. In DismFeature, a failed query is no longer cached and a hung dism is now killed, so errors really do reach these handlers and should not be lost.

I want both handlers to check e.Error first and stop the chain at that point. They should not bump processedFeatures, set the state or display the list item. One shared helper will write the exception to EventLogger, put its message in TextState, hide the HourGlass and show only bttnCancel. That way the user can leave but cannot get an OK. I am deliberately not routing through DisplayBttnCancelOrOKDependingOnFeatureState, because that path could offer OK.

A test should invoke the handlers with a DismNotFoundException. It should assert that activationCompleted stays false, that TextState shows the exception message, and that processedFeatures stays at 0 after a failed enable.